Activities in the Android app start child activities and match their results using bare numeric request codes, for example 2006, 2007, 5005, 6005 and 3010, written inline. A shared code has to be repeated exactly in several places. These values should be named and kept in one place, so collisions are easier to spot and mismatches are harder to introduce.

In this activity, the investment edit flow calls StartActivityForResult with the literal 2006. OnActivityResult checks for that same 2006 with Result.Ok, then sets its own result to Ok and finishes. The two literals only agree by coincidence of typing. Nothing ties them together, and nothing shows how 2006 relates to 2007, the code the sibling confirmation activity uses. Other activities have the same habit. Some codes, such as 6005, 5005 and 3010, are reused across several screens, which makes silent drift likely.

I'll refer to shared constants on AndroidConstants: INVESTMENT_EDIT_REQUEST_CODE_01 here, and _02 for the 2007 screen. I'm choosing this over private per-class constants because codes like 3010 are shared between activities and need one source of truth. The constant values must stay identical to today's numbers so the flow and its behaviour don't change. The constants class still needs checking for duplicate values. A test should confirm that an Ok result for this request code still finishes the activity.